In the graphs window, the X and Y function buttons and the Data > Filter menu item do nothing when clicked. Each should open its dialog: the function editor for the matching axis, and the data filter, which should open only when there is data to filter.

Neither butFunctionX, butFunctionY nor menDataFilter has a Click handler on frmGraphs, so clicking them has no effect. Both function buttons open the same frmFunction dialog, and that dialog needs to know which axis it is editing. I plan to use one handler wired to both buttons. It checks eventSender against butFunctionX and sets functionX or functionY to "x" before calling ShowDialog. That is simpler than two nearly identical subs. I am inferring from the shared functionX and functionY fields that "x" is the identity expression the dialog starts from, but I still need to check how frmFunction reads those fields.

The filter form only makes sense when there is diagram data loaded and variables to filter on. So I gate frmFilter.Show() on tcDiagData.Count > 0 and mouseoverVariables.Count > 0, and clicking the menu does nothing otherwise. It opens modeless, unlike the function dialog. A test should click each function button and confirm the right axis field is set. It should also confirm that the filter does not open on an empty diagram.